Several identifiers are misspelled. The purchasable-item parameter exposes `AddDayLikablity`, and there are also names like `IsAllChekiPoseUAvailable` and `backToAllbum`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and gameplay behaviour should not change.

The food-offering path adds likability to the cast through `AddLikability`. For the day amount it reads `food.AddDayLikablity` plus the favorite bonus. The property is simply spelled wrong, and its backing field is already `m_addDayLikability`. The drink-offering and present-giving paths use the same misspelled accessor. I'm correcting the spelling at the source, in the parameter class, rather than adding a correctly named alias. An alias would leave two names for one value, and the typo would stay visible in autocomplete.

Renaming the property breaks every caller until each one is updated. So this food call site changes, along with the drink, drink-ratio and present sites, and anything else that refers to the old name. `IsAllChekiPoseUAvailable` and `backToAllbum` get the same treatment, with their callers updated too. This is a pure rename with arguments and effects left untouched. The main check is that the project compiles with no leftover references. A test would confirm that offering a food still adds the same likability and day likability, and still picks FavoriteOffer or OfferDrink as before.